When a record's fields are loaded back from their XML form, a field whose name is not a legal XML element name (for example one with a space or a leading digit) comes back under its escaped XML spelling, not its real name. Lookups by the real name then miss, and removal markers hit the wrong key. DateTime values also lose their kind: a UTC value can come back as local time or unspecified. Loading should restore every field under exactly the name it was saved with, and every DateTime with the same value and kind it had.

In the loop over field nodes, each node's type attribute picks a typed setter: SetDateTime, SetInt32, SetString, SetGuid and so on. Anything unrecognised goes to DeserializeInternalProperties, and a node with no type attribute goes to SetFieldToBeRemoved. Every branch uses field.Name straight from the XmlNode as the field key. An XML element name cannot hold arbitrary characters, so the writing side probably stores names through XmlConvert.EncodeName, turning a space into "_x0020_". I still need to confirm that in the serialization method. If it does, reading never reverses the escape, and any field with such a name gets stored under a different key than the caller used.

I will decode the name once per node with XmlConvert.DecodeName into a local fieldName and pass that to every setter, including SetFieldToBeRemoved and DeserializeInternalProperties, so the base class also sees the real name. A plain name like "Amount" has no escapes and decodes to itself, so existing data with ordinary names loads as before. I am not moving the name into an attribute, even though that would avoid escaping altogether, because it changes the stored format and breaks documents already written. Decoding on read is the inverse of what the writer most likely already does. One subtlety: a real name that happens to contain text like "_x0041_" is only safe if the writer escapes the leading underscore, which EncodeName does. I should check the writer uses EncodeName and not some custom scheme.

The DateTime branch has a related round-trip problem. DateTime.Parse with the invariant culture reads an ISO string that carries a "Z" or an offset and converts it to local time with Kind set to Local. A value written as UTC therefore comes back as a different DateTime as far as Kind and comparisons are concerned. XmlConvert.ToDateTime with XmlDateTimeSerializationMode.RoundtripKind keeps Utc as Utc, keeps an offset value as Local, and leaves a value with no zone as Unspecified. It also matches the XML-centred handling the decimal, byte array and Guid branches already get through XmlSerializer. DateTime.Parse with DateTimeStyles.RoundtripKind would behave much the same. I prefer the XmlConvert call because it pairs with the XML writer.

That choice carries a compatibility risk. XmlConvert.ToDateTime accepts only XML Schema date formats. If the writer currently emits DateTime with ToString and the invariant culture, for example "01/02/2024 10:00:00", the new parse throws. I need to check how the serialization side writes DateTime. If it does not already use XmlConvert.ToString with RoundtripKind or the "o" format, it must change too, and anyone holding stored data in the old format needs a plan.

The other branches keep their parsing: Int16, Int32, Int64, byte, double and float with the invariant culture, bool.Parse, char.Parse, and the XmlSerializer branches. Only the key they receive changes.

Tests should round-trip a field named with a space, one starting with a digit, and one containing a literal "_x0020_"-like sequence, then fetch each by its original name. They should also confirm that a removal marker under an escaped name removes the right field. For DateTime, round-trip values of Utc, Local and Unspecified kind and assert that both the value and Kind match. A plain-named field of each supported type should come back unchanged.